When a stored view is created from a report, its name is already filled in with the report's name, yet Save stays disabled until the user edits the name field. A prefilled, non-empty name should be saveable right away, without a pointless edit.

Today, in the edit view model, `nameCellModel` is created with `Value` set to the stored view's name, or an empty string if there is none. `IsSaveEnable` is only recomputed inside the `PropertyChanged` handler, which syncs `storedView.Name` and turns Save on for a non-empty value. Until the cell raises a change, Save keeps its initial state, so a prefilled name leaves it disabled. The comment even states this as the current behaviour.

The smallest fix is to set `IsSaveEnable` once, right after the handler is attached, using the same non-empty check on `nameCellModel.Value`. Raising a fake property change would be less direct. An empty or missing name still leaves Save disabled. The handler comment needs to say that a prefilled name enables Save at once. The Droid test should assert that `SaveCommand.CanExecute` is true as soon as the stored view is shown with the report's name. That assumes `CanExecute` follows `IsSaveEnable`, which probably holds but still needs a look.